The QR scan screen jumps straight to 02.QCM as soon as scanning starts. It sends whatever happens to be in the input field and never waits for an actual scan. The scene should change only after a code has been scanned, or after a code has been typed and submitted.

Right now the start method hooks QrController.OnQrScanFinished and calls Play(). Straight after that it copies InputURL's InputField text into _dataController.QrCode, sets Uuid from SystemInfo.deviceUniqueIdentifier, and starts LoadSceneAsync("02.QCM"). Because all of this runs in the same call, the scene switch happens the moment scanning begins, with a probably empty or stale code. The scan handler is effectively dead.

I'll drop that tail so that Play() is the last thing the method does. Leaving the scene is then up to QrScanFinished and FakeScan. I still need to check that both of them set QrCode and Uuid and open 02.QCM themselves, because that duty used to sit only here. The early return when QrController is null stays. I'll update its comment: with no controller, only a typed code through FakeScan can move on. A test should confirm that after start the active scene is unchanged and no QrCode has been assigned until a scan callback or FakeScan fires.